When a request in the WST web-service helper throws while it is being started, the coroutine goes on to wait on a stale or null petition and can crash or report the wrong response. A response with no CONTENT-TYPE header also throws when it is checked for an image. Both failures should be handled cleanly and counted as unhandled errors.

Today, if starting the petition throws, the catch block only logs a warning when debugging is allowed. Execution then falls through to the wait loop, which reads this.LastPetition.isDone. That object is either still the previous request, so the code waits on and reports an old response, or it is null, which throws a NullReferenceException inside the coroutine. I clear LastPetition, set LastProcessError to ERROR_UNHANDLED, increment TryProcessCount so the attempt counts toward retries, and yield break. I prefer this to guarding the loop with a null check because a stale petition would still slip past such a check. Whatever drives retries off TryProcessCount probably needs a look to confirm it handles this path.

IsReadingAnImage indexes responseHeaders["CONTENT-TYPE"] directly, and that throws when the header is missing. The caller in the 422 path catches nothing around the call. I switch to TryGetValue and add a null check, so a missing header simply means "not an image". Tests should cover a throwing request start (null petition, unhandled error, count incremented) and a 422 response with no content type.